When a pasted link points to a file with more than one video stream, the download list gives no way to choose which one is fetched. Users who want the larger picture, or any stream other than the default, cannot get it. Clicking a row's format text should open a menu listing every stream in the file, video and audio alike. The video stream chosen there should be the one downloaded, joined with the audio, so the original kept beside a converted MP3 (with "save original files" on) holds exactly that picture.

Once a URL is pasted and probed, a row reaches the Ready state and shows its format text. As far as a user can tell, nothing on that row lets them see or change which streams are fetched. So for a source with several video streams the program picks one without asking. Which one it picks still needs a look, but it is probably the first, and the user cannot override it. The fix belongs in the row itself: the format text is the natural place to click, because it already describes what will be downloaded.

I plan to reuse the window's existing contextMenuStrip and fill it with one entry per stream when the format text is clicked. Each entry is tagged with its stream definition so it is easy to tell apart from the ordinary context items. I prefer this to a separate dialog or an extra column. The list already owns mouse handling for its rows, so the click only needs a hit test against the format text's area. The list also has to report where that text sits for a given item; a test needs that point, and so probably does the hit test.

Picking an entry has to be remembered on the item. The download step must then map that video stream together with the audio, rather than taking the default pair. The "save original files" setting matters here. The preset converts to MP3, so only the kept original shows which picture was actually fetched. OutputFileNameAfterDownloading on the item's DliItemInfo should point at that original.

There are edge cases to handle. The menu must list audio streams as well, so a file with two video streams and one audio stream gives three entries, not two. The chosen stream must replace the default, not be added next to it. If both video streams ended up in the file, a probe of width and height would return four numbers instead of two. Clicking elsewhere on the row should keep its current behaviour. I also need to close the menu after a choice so nothing stays open when the session starts.

For the test, I'll have the local server produce an MP4 with a 160x120 and a 320x240 test pattern plus a sine tone. The small picture comes first, so a default-first choice would fail. The test selects the mp3 preset and finds the format point. It raises OnMouseDown on the list by reflection, since OnMouseDown is protected. It then waits for the menu and asserts three stream entries, one of them mentioning 160x120, and clicks the 320x240 entry. After the session runs, it asserts the item completed and that the downloaded file probes to exactly "320,240" for video and still has an audio stream.